The highscores screen breaks when its server requests don't line up. If the rank request fails, for example because the server doesn't know the player, or if it finishes after the top scores, the screen errors out. If the board never loads, tapping the paging buttons (next, previous, me, top ten) also throws. The screen should fall back to showing the top ten when the player's rank is unknown. The buttons should do nothing harmlessly until there is a board to page through.

Right now findMe calls int.Parse on rankValue.text and assumes getRank has already written a number there. The requests are started independently, though. countBestScore and getRank are launched as coroutines while getTopScores is returned, and findMe runs at the end of getTopScores, so nothing guarantees the ordering. The rank parser has a related failure: a refused request probably answers with an error node instead of a rank, so SelectSingleNode("//rank") returns null and reading InnerText throws. Separately, displayScores reads xmlDocScores straight away, so a button tap before the board has loaded dereferences null.

I'd rather not chain getRank before getTopScores. That would serialise the requests, and it still wouldn't cover a rank that never arrives. Instead findMe switches to int.TryParse. That leaves me at 0 on failure, and the existing clamping then shows lines 0 to 10, the top ten. The rank handler returns early when there is no rank node and leaves rankValue untouched. displayScores returns early while xmlDocScores is null. The stale comment in the request setup needs updating to match. A test should cover an unknown player and expect ann at rank 1 in the first row after tapping btMe. It should also cover a missing server, where tapping every paging button leaves name0 empty.